The warehouse stock-detail query and the loss-report save do not work. Asking for stock details returns only two summed totals instead of the individual inbound and outbound movements. Filtering by a warehouse produces broken SQL. An item with no earlier movements fails on an empty total. Saving a loss report reads its new ID from the wrong table. Stock details should list each movement with its date, kind, unit price and quantity, and a saved report should get its own header ID.

In the stock-detail query, classId gets a warehouse condition appended when 仓库ID is not -1. That condition ends with a stray ")" that has no opening match, so any per-warehouse query is invalid SQL. The union also selects sum(INSum)/sum(InValue) and sum(SaleNum)/sum(St). That gives aggregates only, never the movement rows the caller needs to build 结构_库存明细 entries. I'll drop the parenthesis. Each branch will return Date, ID, a literal kind (1 for InMain, 2 for SaleMain), the unit price as value divided by quantity, and the quantity. Per-row prices come from the stored totals that way, with no schema change.

Further down, a second query reads only the first row into temp. When an item has nothing before its earliest movement, the sum comes back as DBNull. GetValues then hands a DBNull to code that expects a number. Adding a check on sqlReader[0] before using it leaves the running stock at its starting value. I expect that value to be 0, but I want to confirm it.

In 添加_报损单, the header ID is fetched from WhBillMian, which looks like the detail table. The caller then gets back a wrong ID and lines are linked to it. Pointing the query at WhBillMain fixes that. The `using DataBase;` import probably refers to a namespace the build no longer has, so I'll remove it. Tests should pin down several things. The unfiltered query should give three rows with the right kinds, prices and quantities. The first row's stock should be 0, and a later row should carry the running price. Warehouse 1 should give kinds 1 and 2. A saved loss report should get header ID 2, with its line stored under that ID.